Two toolbar actions in the main window need to work and stay working. Picking a printer in the toolbar's printer box should make that printer take the next ticket, even when a different printer is already saved in the user's settings. Pressing Print on an open order should send that order's label to the configured label printer, and tell the operator to check printer settings when that printer is unavailable. Operators rely on both at the weighing desk.

I want both behaviours pinned by tests that drive MainForm the way an operator does. For the printer box, I first store an AppSettings row with PrinterName set to 'PDF' for user 1. This proves the toolbar choice overrides a saved value rather than just filling an empty one. I then add "Office" to tscSelectedPrinter, select it, and expect AppLibrary.PrinterName.Value to read "Office" after the dialogs scope closes. I reach the private combo through the existing StartupTests.Field helper rather than adding a public accessor just for tests.

For label printing, the order has to be open (Status 1) and have a vehicle, so I insert a vehicle with a registration number. I set LabelPrintStatus to "1", reuse Templates/Receipt.txt as the label template, and name a label printer, "Label printer", that probably does not exist on a test machine. Before clicking, I assert that main.LabelPrinterActivated(m_Order) is true, so a failure points at either the rule or the printing. I invoke tsbPrintOrder_Click through WeighingTests.Invoke. The test should check that the only dialog text is PleaseCheckPrinterSettings, which shows that the label path was taken and reached the named printer. Whether production code in MainForm or elsewhere needs changing for either path is something I still need to check.